Linear gradient fills come out wrong in SVG export whenever the gradient brush has an identity transform. In that case the gradient element is written with no attributes at all. The viewer then falls back to its defaults instead of using the brush's rectangle, so the gradient does not span the intended area. Gradients with a non-identity transform render correctly.

The fix: a gradient with an identity transform should get the same start and end coordinates and user-space units as any other gradient. The only thing it should leave out is the transform attribute. That keeps exported shapes visually consistent.

ToFloat64 builds the attribute array for a TUILinearGradientBrush. It branches on ReadCache(IsFooBarred.TransformElements). Judging by the doc comment, that call is probably true when the transform is not the identity. In that branch it fills six attributes:
- the rectangle's Left and Right,
- the vertical middle NoRows, used for both y values,
- the transform string from TestRgbPercent,
- the units value "userSpaceOnUse".

In the other branch it assigns whatever FlexCel.Core.Tracer.PhaseOne<TSVGFillAttribute>() returns. Per the doc comment ("gets no attributes at all"), that is probably an empty array. So the coordinates and units depend on the transform check, when only the transform attribute should.

The cause is that the whole attribute set sits inside the transform branch. The renderer then resolves the gradient with its own defaults instead of the brush's Rectangle. I could duplicate the four coordinate assignments and the units assignment in the else branch. That would let the two copies drift apart. Instead, the branch will decide only the array size and the optional transform: six slots with the transform in the last one, or five slots without it. After the branch, shared code will compute NoRows and fill slots 0 through 4 with the coordinates and "userSpaceOnUse". This keeps one source of truth for the geometry and makes the transform purely additive. The doc comment needs its wording changed to say the identity case gets no transform attribute, not no attributes.

One side effect: in the transformed case, the transform attribute moves from slot 4 to slot 5 and the units attribute moves ahead of it. Whatever serializes NextPos probably writes attributes in array order, so the emitted attribute order changes. That is harmless for SVG consumers, but any test or snapshot that compares exact output text still needs a look. The NoRows computation is unchanged and is still shared by both y values. The gradient stays horizontal at the rectangle's vertical middle.

A test should check both cases:
- Identity transform: the output has both x values from the rectangle's Left and Right, both y values at the midpoint (top 10 and bottom 30 give 20), the units set to "userSpaceOnUse", and no transform attribute, giving exactly five attributes.
- Non-identity transform: the output has the same five attributes plus the transform string, six in total.